The play tests keep copying the same frame-by-frame polling loop, each time with its own hand-written frame limit, to wait until some game condition holds. This is repetitive and easy to get subtly wrong. Waiting for a condition should be a single clear, shared step with one consistent time limit.

In RunningTests, two tests poll by hand. One waits for the first wall in game.obstacleList to reach x ≥ -3, and the other waits for the runner's "falling_down" animation. Each loop steps frames with Do("wait 0.0333") for up to 300 frames, and each writes the negated condition into its for header. That makes the real condition hard to read. PassingTests has a similar loop in Target, but it stops at 60 frames. I am adding a static Until(Func<bool>) to the Play base class that runs the same 300-frame loop, which comes to about 10 s. Both running tests then state their conditions positively, and Target calls it as well.

Until deliberately returns nothing. On a timeout the caller's own assertion still fires, for example the existing Assert.True(runner.IsPlaying("falling_down")). Target re-evaluates its lambda and returns null just as before. One side effect is that Target now waits 300 frames instead of 60. The running tests should behave exactly as they did, since the bound and the step are the same.